The core model component types now live under the DalsaTix.Core.Model.Component namespace instead of Server.Core.Model.Component. The SDK's DotNetParameter data contract still refers to the old location, so it no longer lines up with the core model it converts to and from. It should target the renamed core type. Its wire contract and conversion behaviour must stay exactly as they are, because clients depend on them.

Today DotNetParameter implements ICoreModelConvertible against Server.Core.Model.Component.DotNetParameter. ConvertToCoreModel builds a new core object with an initializer that copies Name, ParameterTypeFullName and the other fields. ConvertFromCoreModel copies the fields back and skips a null source. The only thing wrong is the namespace of the core type. I need to change the interface's type argument, the return type, the object creation and the parameter type to DalsaTix.Core.Model.Component.DotNetParameter, and leave the field copying alone.

I will keep the references fully qualified. The SDK class has the same simple name, DotNetParameter, so an unqualified name inside it would resolve to the class itself. A using alias would also work, but the sibling DTOs (DotNetMember, DotNetClassIdentity, DotNetMethod, ClrComponent and ClrComponentMethod) need the same rename, and staying fully qualified keeps all of them consistent. The DataContract name and namespace on this class must not change, because they are part of the wire format. Other places that still mention Server.Core probably need a look as well.

A test should check that a round trip through ConvertToCoreModel and ConvertFromCoreModel keeps every field. It should also check that passing null to ConvertFromCoreModel leaves the object unchanged, and that serialization still produces the same contract name and namespace.